Pausing and resuming the game misbehaves in three ways. When a tutorial popup is continued, its resume turns back on behaviours that were off before the pause, such as the nail gun before the round starts or a swarm's movement. A zombie killed mid-throw moves again when the throw lands. A scene reloaded while paused starts out paused. Each of these should leave the game in the state it was in before.

Today BehaviourDisabler.Switch sets every registered behaviour in a group to the same value, so a switch-on after a pause enables everything, including things that were off for their own reasons. I'll record, on switch-off, only the behaviours that were actually enabled, disable just those, and on switch-on re-enable exactly that list and then clear it. A group that has never been switched off keeps the old behaviour and turns everything on. Destroyed behaviours are still skipped. Having each caller restore its own state would spread the logic around, so keeping the bookkeeping in one place is cleaner. A JobTests test used to send the rat tutorial early so that its pause would not wake the swarm. That workaround can go. The test should instead continue the attack popup and check that the swarm stays where it is.

On death, ZombieDamage calls Stop on the movement, but an iTween throw still in flight probably restarts movement when it lands. I'll stop iTween on the zombie as it dies. For reloads, Time.timeScale survives the reload, so GameStates.Awake should set it back to 1, which makes the old "unpause before reload" note unnecessary. The tests should cover three things: the nail gun stays disabled after a pre-round popup, a zombie killed mid-flight stays put, and a freshly loaded scene has time scale 1.